When a project has several sub-budgets, the item-change list and the recalculation pull in rows from every sub-project of the project. Totals, band calculations and the subChgMain amounts can then mix or double-count data. Each listing and recalculation should stay within the sub-project asked for.

The query builds its WHERE from a.ProjectCode alone, with prjcode escaped by hand. subcode is passed in but never used in the filter, and the old comment says so. That is why rows from every sub-budget come back. The same gap shows up elsewhere. The Itemb and ItemC lookups in the recalculation, the subChgMain update, and the submfq and SubChgItemA reads all filter without the sub-project. I'll add the sub-project condition to each of them. I'll pass subcode as a parameter through ModifyDB.Command with a `?` placeholder, not by quoting it into the string. WhereStr is still appended as raw SQL, so the placeholder has to come before it.

One test should put the same ItemB link and ItemC band under both S1 and S2, then recalculate S1. The band amount should come out once (24), S1's postAmt should be 1224, and S2's subChgMain row should keep 5000 and 5200.